On the invoice home page, the purchase, sales and risk filter rows each have an invoice-kind dropdown, and they move together. Picking a kind in one row changes the selection in the others, and a row that should be empty shows a value. Each filter row should keep its own invoice-kind and status selections, so users can filter purchases and sales independently.

Right now comboBoxB1 and comboBoxC1 set their DataSource straight to the XT_DM_FPLB DataTable, and comboBoxB3 does the same with XT_DM_FPZTBZ. Going by the comment, the purchase filters probably bind those same tables too. WinForms keeps one CurrencyManager per data source object within a form's BindingContext. So every combo bound to the same DataTable shares one position, and setting SelectedIndex on one moves all the others. The lines shown also set comboBoxB1, comboBoxB3 and comboBoxC1 to SelectedIndex -1. On a shared manager, that likely resets or fights the other rows' selections.

I could give each combo its own BindingContext, or copy each table. Copying the data is wasteful. A separate BindingContext is less obvious to the next reader. Wrapping each binding in new DataView(table) gets the same result more simply. Each view is a distinct object with its own currency manager, and the rows still come from the one shared table. I only wrap the sales and risk rows. Once those have their own views, the purchase combo is the only one left on the raw table. It no longer shares a position with anything, and the tables load the same data. comboBoxB4 and the risk-row dictionaries still need a look to see if they share tables elsewhere. The test should show the page in a real form, set comboBoxB1 to index 1, then set comboBoxA1 to 0. It should then check that comboBoxB1 stays at 1 and that comboBoxC1 is still at -1.